Every search action hardcodes the FTS snippet sizes: 20 for the highlighted match and -1 for the plain snippet. Tuning search result previews means editing a dozen nearly identical queries and hoping none is missed. The sizes should be defined once and shared by all search actions.

Right now each matching action (cases, assets, devices, tasks, related cases and related assets) calls DataContext.Snippet twice. The first call uses "<b>"/"</b>" markers, a "..." ellipsis and a literal 20. The second uses empty markers and a literal -1. The literals are duplicated in every query, so they can easily drift apart. I'll have each call read shared values instead. All these actions derive from SearchAction, so the shared values can probably live there and be reached without qualification. I won't pull the whole Snippet call into a helper, because these calls sit inside LINQ projections that get translated to SQL, and a helper method would probably not translate.

The main risk is translation. Today the sizes are constants. Once they are members, EF may send them as parameters instead of inlined literals. I still need to check that the Snippet function mapping and SQLite's snippet() accept a bound value in that position. Changes that aren't displayed here may also contain Snippet calls, so I need to search for any remaining literal 20 or -1. A test should confirm that the default values still produce the same highlighted and plain snippets as before. It should also confirm that changing the shared sizes actually changes the snippet output.